The shared FieldDataType enumeration is to name its boolean kind Logic, but this dialog and other code still use the old name, Logical. Until every reference agrees, the project does not build, or it keeps two names for one idea. Every place that builds or checks a boolean field should use FieldDataType.Logic. That includes the landscape, frontpage, no-selection and flat-xml checkboxes set up here, the rule texts, the article-field dialog and the report save and load code. Behaviour must stay exactly as it is: checkboxes still act as booleans, and saved reports still read back the same.

In this dialog, four checkbox rows are built the same way: landscape, frontpage, no-selection and flat-xml. Each creates a GUIElementLogical and gives it a FieldCache. The type passed to that cache is FieldDataType.Logical, and the rest of the long argument list is all empty strings, zeros, falses, nulls, an empty string array and the text "field". The type argument is the only thing that marks these caches as booleans, so it has to name the enum's boolean member correctly.

The cause is just a name. The boolean kind of FieldDataType is going to be called Logic. That probably fits better with helpers such as Functions.IsLogic, which the report code already uses next to these checks. Any remaining use of Logical stops compiling once the member changes. So the fix is to replace the member name wherever it appears and keep every other argument the same.

I could also keep Logical as an alias with the same value, perhaps marked obsolete, so older call sites still compile. I would rather not. Two names for one value would spread again across these comparison-heavy files, such as the rule evaluation branches and the ArticleFieldChoosen enabling logic. A single rename across the project, done now, is cleaner. The enum value should keep its number, so anything that stores it as an integer is not affected.

The risky case is anything that stores or parses the enum by its name, through ToString or Enum.Parse. Stored text saying "Logical" would then fail to parse, and that still needs a look across the project. ReportManager is not affected in that way. It writes "TRUE" for a checked logical and reads the value back by comparing against bool.TrueString with case ignored. So this rename alters only the type checks around that round trip and leaves the stored content alone. The other places to update are the rule class's Evaluate and EvaluateRevert branches, the article/RFP field dialog's enabling logic, and the ReportManager save and load paths, along with any further users of the old name.

First, the project has to build with no reference to Logical left. Beyond that, a test should check that the four checkbox caches here report Type equal to FieldDataType.Logic. It should check that a checked logical saves as "TRUE" and loads back as true, and that any other text loads as false. It should also check that choosing two logical fields in the rule dialog still enables countdown and the operator, and that a logical paired with a date still forces countdown on.